For non-piglet objects, the check for whether something reaches into the mother sow from the front or from the back is wrong. Today the direction comes from comparing the object's vertical extent with her core box while it touches her flat collider. So the result depends on height and not on which side of her body is touched. Front should mean touching her head-half side collider (left), and back should mean touching her tail-half side collider (right). That way front/back reactions follow the side collider the object actually touches.

At present, SetCollision works out _collision_pos from the L and R colliders, and it stores the flat-collider touch in a local. For every non-Pig object it then sets _parent_collision and _core_collision. It sets _from_front and _from_back for all objects, Pigs included. The test is the object's y range, taken from _box or from its position, against the core box's y range via the YRange helper. Below the core counts as front and above it as back, and both also need a flat touch. This ties direction to height. It is not the side of the mother that is touched. It also overwrites the flags that piglets are meant to keep from their own triggers.

The side colliders already tell us what we want. collider_L is the head half of her front band and collider_R is the tail half. So I compute l and r once and use them for _collision_pos. Inside the non-Pig branch I then set _from_front = l and _from_back = r, and I move the flat Touch into that branch too. YRange then has no callers, so it goes. Pigs now keep all four flags from their own triggers. The comment notes that she clears the two direction flags when she wakes. I should still look at whether that clearing really happens, because piglets now depend on it.

One edge case is an object that touches both colliders. _collision_pos gives L priority, but both direction flags come out true. That seems fine unless a caller treats the two flags as mutually exclusive, and that is probably worth checking. Tests should cover these cases: a non-pig object touching only L gives front, only R gives back, and neither gives both false whatever its height. A Pig's flags should stay unchanged after SetCollision.